Parameter checks here and across the code base call guard helpers with short, unclear names such as ccmq and ccmt, so nobody can tell from a call site what a check requires. I want each check to say what it enforces by name, with the same behaviour and the same messages.

CreateLaplacian(n) starts with two guards. Guard.ccmq(n, 3U, …) checks n against 3, and Guard.ccmt((n & 1U) == 0, …) is handed the "n is even" condition with two resource-string messages. Their meaning is only clear by looking inside Guard, and elsewhere comments have to spell out which guard runs (IndentPair mentions "the ccmq guard"). I am giving the helpers names that state the rule: ccmq becomes MustBeGreaterThanOrEqualTo and ccmt becomes IsFalse. Alongside them, ccmr becomes InRange, ccms becomes IsTrue, ccmk becomes NotNull, and HashCombiner.ufb becomes Of. Renaming fixes every call site at once, which more comments would not.

Arguments, argument order and resource-string IDs stay exactly as they are, so behaviour should not change. Every caller of the old names, including comments that mention them, has to move in step. ccmo keeps its name for now and still needs a look. A test should pin down CreateLaplacian: it should probably reject 2 and even values like 4, and accept 3 and 5.